Encrypting and then decrypting a string does not always return the original. When the cipher text ends in a space, which happens for inputs like "Server=.;Pwd=03" or "sa@PassC", decryption drops or garbles characters. Longer strings can also fail. Encrypt and decrypt need to round-trip any input, whether or not it has leading or trailing spaces and whatever its length.

Each character-substitution routine sizes its work by `j = password.Trim().Length` (or `resultStr.Trim().Length`) and allocates `s1` from that. A space is a legal member of the 95-symbol table, so a cipher text like "dd%ahkl " is a real output. Trimming it shortens `j` and the array, so the last character is probably lost or the indexing goes wrong. The fix is to use the untrimmed `Length` in all three places. Any real trimming of caller input belongs at the call sites, not inside the cipher.

The shift wraps only once. `l = k + i + 1` is reduced by 95 when above 94, and `l = k - i - 1` is raised by 95 when below 0. Once the position `i` is large enough, `l` can be off by more than one period and index outside `s`. I'll change both to `while` loops. I'm not using `%` because C# keeps the sign of a negative operand, so the decrypt side would still need a fix-up.

The tests should cover two things. First, `Encrypt("Server=.;Pwd=03")` decodes to bytes ending in a space and still decrypts back to the input. Second, `EncryptTDS("sa@PassC")` gives exactly "dd%ahkl " and `DecryptTDS` reverses it.